Several test classes in the game's test suite each carry their own private copies of the same two helpers. One looks up whether a UI panel of a given type is open. The other sets up a new player whose tutorial is done, with progress unlocked up to a given chapter, and takes them from the start screen into the level chooser. The copies have already started to drift: one of them takes an extra guide flag that the others lack. I want a single shared way to do both, available to every test, so that the copies go away and setup stays consistent across test files.

Today LevelEndTests defines a static Menu(Game, int unlockedChapter = 0) helper and a static Open(EnumUIType) helper. LevelTests has a near-identical StartMenu(Game, int, bool guide). DailyTests has its own Open as well. Every version does the same thing: set isNeedGuide and saveUnclockChapterI in PlayerPrefs, call Start, click playBtn, wait half a second, and return the game. Open is just UIManager.mInstance.GetUIObject(type). The duplication is the problem. Each copy can change on its own, and the guide parameter already exists in only one of them.

The natural home is the Game harness class itself. It already holds Panel<T>() and the input helpers that every test uses. I'll put Open there as a static method, since it doesn't depend on the Game instance and only asks the UIManager singleton. Tests then read Game.Open(EnumUIType.WinPanel), which is clear enough. The menu setup becomes an instance method, Chooser(int unlockedChapter = 0, bool guide = false), that returns this. Call sites can then write new Game().Chooser(6) inside a using statement, replacing the wrapping Menu(new Game(), 6). The guide parameter comes from the LevelTests variant, so that file's tutorial test keeps working with Chooser(guide: true). LevelEndTests never passed it, and its default of false matches what Menu hard-coded with isNeedGuide 0.

I could instead leave a static helper taking a Game argument in some shared test utility. An instance method that returns the game reads better and matches how Game is already used. The string "Chooser" also fits: the helper ends in the level chooser.

Ordering matters at a few call sites. Some tests set PlayerPrefs before entering the menu, such as savePassChapterI, DiamondNum, lastWatchVideocount, laetInEndlessTime and snipeLevelId. Those keep the two-step form, new Game() in the using and then game.Chooser(n) after the prefs are set. Only tests with no pre-seeding use the chained form. The snipe test that reopens a saved directory becomes new Game(dir).Chooser(6), with the same order of actions as before. I need to keep each call site's prefs-before-Start order exactly as it is now, because Chooser calls Start.

DailyTests has its own OpenChooser helper with different behaviour, and I'll leave it in place. Only its Open copy gets replaced by Game.Open. LevelTests loses both StartMenu and its Open. Other test files probably carry the same copies and should get the same treatment. Because Game.Open is static and the old private helpers are named Open, any remaining private Open in a class would shadow nothing in a confusing way, but removing them all keeps things tidy.

This is a pure refactor, so the tests themselves are what pin it down. Every existing assertion should pass unchanged: rewards on a won chapter, relive and lost-panel flows, snipe and endless outcomes, and Engine.ExceptionCount staying at 0. The tutorial test in LevelTests checks the guide flag path through the shared helper. The rest cover the default, non-guide path with different unlocked chapters.